The errors pane lists an error's type, location and info. Double-clicking a row only runs that error's resolver. A user who opens the pane after a failed refresh cannot read what the error means or how to fix it. For errors that cannot be fixed automatically, such as a server error, double-clicking does nothing useful and does not take them to the cell. The pane should show the selected error's help text, and double-clicking should go to the error's cell. It should resolve only errors that can be resolved.

Today `List_DoubleClick` bails out when the selected row has no `DataError` or the error has no resolver. Otherwise it always awaits `_errorsHandler.DoMissingFunctionsOperation` and then re-lists. The resolver interface already exposes `HelpString(err)`, but the pane never displays it. So a server error's handler is asked to resolve something it cannot fix. I'll give the resolver interface two questions: `CanTryResolve(err)` and `IsSelectable`. The pane then decides per handler instead of guessing from the error type. Every implementation of that interface has to gain both members, and that still needs a pass over the handlers.

In the control, I'll add a bottom `Label` filled from the selected row's `HelpString` on `SelectedIndexChanged`, and clear it whenever `ShowErrors` rebuilds the list. On double-click, when the handler is selectable, I'll activate the error's sheet and select its `Address`. That applies only when the address isn't blank and the sheet still exists in the workbook; otherwise nothing is selected. After that, only a handler that `CanTryResolve` goes on to the resolver.

The tests should pin this end to end. A DR.GET cell at C3 whose refresh query fails, with the server prompt answered, should end with C3 as the active cell. The shown windows since the test began should include the "Errors && Notification" window carrying "unable to retrieve the result". Alongside that, I'm covering a chained dialog: Manage Filters' Add opens the filter window, and accepting it must add `dr_table_filter_1`. That click has to be posted rather than sent, because the filters window is modal and its press only returns once it closes.